While building the list of update detectors for the search tables, the code copies the projected sequence into an intermediate list that is thrown away at once. This is part of a small cleanup of redundant code. Catalogue update checks should behave exactly as before.

The update detector list is built from _searchTablePaths with a Select that calls GetUriBasedUpdateDetector for each path and the same catalogueUpdateIndex. The result goes through ToList, and that list is then passed to the List<IUpdateDetector> constructor. The constructor already enumerates the sequence and copies it, so the first list only costs an extra allocation and an extra copy. Dropping the ToList and passing the Select directly gives the same list.

The order of evaluation matters here. The comment says each table opens its Catalogue.dxb on the calling thread, and that a failure is caught and logged with no check starting. The List constructor runs the projection at once, so the Select is still fully evaluated in that statement, inside the try, and before the null-reference detector is created. Exceptions therefore still come up at the same point. I am not making the projection lazy or moving it anywhere else.

I am not replacing the constructor with a bare ToList either. That needs a cast to the interface type, so I keep the explicit List<IUpdateDetector>.

No other change is needed in this file. A test should check that the detectors are created on the calling thread, one for each path and in the same order. It should also check that a path whose catalogue cannot be opened still gets logged and stops any check from starting.